Clearing the state cache can fail when the cache holds entries keyed by objects that are not materials. Today every key is passed on to the material data-reference lookup as a material, so non-material keys arrive there as null. Non-material entries should simply be skipped and left in the cache, without depending on how the lookup handles null.

The loop over _cacheStateColl casts each key with "as IMaterial" and hands the result straight to Addin.GetMaterialDataReference. For any key that is not a material, that cast yields null, so the lookup receives a null material. The comment already says these entries are meant to stay in the cache, but that only holds if the lookup tolerates null and returns nothing. I have not confirmed that it does, so I'll check. Either way, relying on it is fragile.

I'll test the key's type first and only call the lookup for real materials. Otherwise I'll set materialDataReference to null. The following check then treats the entry as having no live reference, and non-materials are kept as the comment intends. I'll reword the comment to say that non-material keys have no data reference. A test should fill the cache with a non-material key beside a material key and run the removal. It should confirm that nothing throws, that the non-material entry survives, and that the material entry is still removed under the existing liveness and container rules.